In the guide window, three methods build the name of a voice-line clip from the current role's model and a guide suffix. The local holding that name is called `mes`, which reads like "message" and hides that it is an audio clip name. That is confusing, because the same value is passed to `SoundPlay` and stored in `DataManager.instance.GuideAudio` so the next step can stop it. I would like the local to say what it holds, with no change to behaviour, so that the guide audio flow is easier to follow.

In each of the three guide methods, the code concatenates `GetMan(DataManager.instance.CurRole.rolemodel)` with a suffix: "_Guide_" plus the step, "_Guide_huanying", or "_Guide_dianji". It plays that clip through `AudioController.Instance.SoundPlay(…, 1)` and records it in `DataManager.instance.GuideAudio`. In the first and third methods, the stored value is what `SoundStop` receives before a new clip starts, which is how the existing comment says overlaps are prevented. The value is a clip name in every case, but it sits in a local called `mes`. Nothing is wrong at runtime. The name simply misleads whoever reads it next.

I'll rename the local to `clip` in all three places so they stay consistent. I thought about pulling the repeated build-play-store sequence into a helper, since the code clearly invites that. But the second method does not call `SoundStop` first while the other two do, so a shared helper would either change that behaviour or need a flag. That is more than a naming cleanup should take on. Renaming keeps every call and its order exactly as it is.

The locals are scoped to their own methods, so nothing outside this file is affected and no other file needs to change. There is no new behaviour to test. The check is that the guide still plays the same clip names and still stops the previous one, and that the file compiles with no leftover `mes` in these methods.